The categories filter that Calculate opens from a style's Categories button has no test coverage in this module. A regression could go unnoticed: the filter might leave a model's wall types out of its tree, show them unchecked, or drop them from the selection when the user presses OK. Any of these would quietly remove walls from the calculation. I want a test on a small model with two wall types, each with one wall. It should confirm that both types appear in the filter checked by default, and that accepting with OK leaves both types selected, in order.

The p008 tests already open models through Host.Open with a BrxBuildingBookApp and run ComputeCmd against an ExternalCommandData. None of them open the categories filter dialog. The filter needs the selection filter that belongs to the style Calculate is working on, so the dialog has to be shown while the command runs. Building a BrxUiDialogBbiEditFilter outside the command would not give it that filter. I'll use a Before hook on ComputeCmd that receives the type. There I build the dialog from BrxBbiPrompt.mDefaultData and the help executor, set its SelectionFilter to the type's filter, and call showDialog. If ComputeCmd has no such hook yet, it probably has to be added next to this test.

The dialog is modal, so the test answers it through Dialogs.Answer. A callback gets the form and finds the tree by its control name "mTreeView" as a BrxUiTreeViewExtended. I'll wrap this in an editFilter helper that takes the answer as a delegate. Later tests can then uncheck a type or cancel without copying the command setup. After showDialog returns OK, the helper reads SelectedWallFamiliesAndTypes and hands back the element ids.

To find a type in the tree I search recursively and match on a node Tag that holds the type id as an int. Types most likely sit under category or family nodes, not at the top level. If a type is missing, the helper returns null instead of throwing. The check uses ?.Checked == true, so a missing node reads the same as an unchecked one and fails the test. I record the result in a flag rather than asserting inside the callback. That way btnOK is always pressed and the dialog always closes, even when the check fails, and the assertion then fails cleanly outside the dialog.

The model is as small as it can be while still testing the behaviour. It has one level, two basic wall types, Brick with id 30 and Concrete with id 31, each with a single structural layer. There is one wall of each type and an active floor plan. With two types, the test can tell "every type is listed" apart from "only the first one is". Giving each type a wall means the filter has real instances behind both entries.

The test should pin down two things. First, both type nodes exist and are checked when the dialog opens. Second, pressing OK leaves exactly ids 30 and 31 selected, in that order, and the dialog returns DialogResult.OK. The Dialogs helpers Find and Press may also need adding or extending to support this, which still needs a look.